When the API is configured to use local SQLite files, a request naming a database that doesn't exist silently creates an empty file. The connection check then succeeds instead of failing. A missing database should be reported as a failure, and no file should be left behind.

When ApiSettings:SqliteFolder is set, HeaderTenantProvider builds a connection string of the form "Data Source=<contentRoot>/<folder>/<dbName>.db;Pooling=False". Microsoft.Data.Sqlite's default open mode is ReadWriteCreate. So when a caller passes an unknown dbInstance, opening the connection just creates a blank NOSUCHDB.db, and CheckConnection reports success. That is different from a real server, where a missing database is an error.

The narrowest fix is to put Mode=ReadWrite into the string, so opening a missing file throws. I prefer that to checking File.Exists beforehand, because the check and the open could race. It also keeps the decision in the one place that builds the string. The result is cached in _cachedConnectionString, and it probably still works when the context factory attaches the file again under dbo, though I should look at that. A test should confirm that CheckConnection still returns OK for the existing IRAS database, returns BadRequest for NOSUCHDB, and leaves no NOSUCHDB.db in the folder.